Setting AutoSelect to false on a control has no effect: once the extender has touched a control, entering it or clicking into it still selects all of its text. Turning the option off should leave the control alone, while controls with AutoSelect set to true keep their select-all behaviour. Forms that toggle the property at run time currently cannot switch it off.

Right now SetAutoSelect stores a new ControlState for the control in autoSelects and, outside design time, wires up the enter and mouse-down handlers whatever the value is. The handlers, enter_TextBoxBase and mouseDown_TextBoxBase, go straight to the TextBoxBase cast and do the selection without reading the stored flag. So the value passed in only changes what the getter reports, not what the control does. I could detach the handlers when the value is false instead. But checking the flag inside each handler also covers a control switched from true to false after it is wired, with no extra subscription bookkeeping. So each handler first asks GetAutoSelect((Control)sender) and returns early when it is false. I also need to rewrite the comment in SetAutoSelect, which currently says the handlers never read the flag.

Since the handlers are only attached through SetAutoSelect, the sender should always have an entry in the dictionary. Still, I should check how GetAutoSelect behaves for a missing key. Separately, the class's LicenseProvider attribute moves to Crypto.ComponentLicenseProvider, to match the other extenders in the namespace. A test should cover three cases: AutoSelect true still selects all on enter and on mouse down; false from the start leaves the selection alone; and true followed by false stops selecting.